The SubScenarioAction enum has collected many overlapping names for the same few ideas: COMMENTRESERVE, COMMENTDELETE, COMMENTSKIP, NONE, CREATE, COMPARE, REMOVE, MODIFY, LOAD, and the AddressableDDMIB* values. Different configurators use different words for the same thing. In this service code the names hide the meaning: "skip" actually marks services that are new and must be loaded. The set should shrink to three clear actions (Load, Unload and Modify), and every caller should be moved over. Scenario behaviour must not change. The goal is code that is easier to read and an enum that stays small.

The service configurator builds its work from a dictionary keyed by SubScenarioAction. GetServices creates three buckets. The measured services start in the COMMENTDELETE bucket. For each configured service, it looks up the measured model by Guid. If nothing is found, the configured service goes into COMMENTSKIP. If a match is found, the measured copy is taken out of COMMENTDELETE, and both the configured and the measured copy go into COMMENTRESERVE. Consumers read these buckets in set ways. The reserve bucket is filtered by IsMeasured and paired with its non-measured twin, by Guid in most places and by Address in one. A differing VersionGuid then counts as a modification. The delete bucket drives SetPortsNotInService and SetRemovedPortsDownIfNoServicesOnPort. The skip bucket drives SetAllPortsUp for new services.

The problem is only in naming, but it is misleading. "SKIP" really means "load this, it is new". "DELETE" means "unload this, it is no longer configured". "RESERVE" means "both sides exist, compare them". Other configurators describe the same three categories with NONE/CREATE/COMPARE, or REMOVE/LOAD/MODIFY, or the AddressableDDMIB names. Anyone reading across files has to translate each time. The plan is to settle on Load, Unload and Modify and to use exactly those values everywhere.

I could define a private enum just for this bucketing and keep SubScenarioAction for real sub-scenarios. But the dictionaries already reuse SubScenarioAction, and the Layer2 and LinkAggregation code passes the same concepts to SubScenario constructors. A single shared vocabulary is the point, so I map the buckets straight onto the shared values. COMMENTDELETE becomes Unload, COMMENTSKIP becomes Load, and COMMENTRESERVE becomes Modify. The other service file gets the same mapping from NONE, CREATE and COMPARE. I keep every method signature and all the logic as they are: the IsMeasured filtering, the Guid and Address pairing, and the VersionGuid check. This is a rename and nothing more.

The main risk is inconsistency. The dictionary is indexed directly, so if GetServices registers a key under one name and a consumer reads it under another, the lookup fails with KeyNotFoundException. It does not fail quietly. Every read must therefore change together with the initializer. That covers the loop that sets ports not in service, the QoS reversal in the modify path, the method that sets new services' ports up, the VLAN-specific pairing, and the Address-paired loop. I also have to keep Unload mapped to the measured-only list and not swap it with Load. Swapping them would bring up ports for services being removed.

Other places still need a look. Any other code that builds or reads these dictionaries, and anything that switches on the retired enum values, must move to Load, Unload and Modify. That includes logging or UI that might show the action name. The old enum members should probably be deleted in the end, so the compiler catches any missed caller. Where a name like AddressableDDMIBUpdated does not map cleanly, I will map it by what the call site does, for example restore as Modify.

A test should pin down GetServices. If a service exists only in the measured model, it lands in Unload. If it exists only in the configuration, it lands in Load. If it exists in both, it is missing from Unload and appears twice in Modify, once with IsMeasured true and once with false. All three keys should be present even when every list is empty. A scenario-level test should confirm that a new, a removed and a version-changed service still produce the same port and QoS sub-scenarios as before.